Today an area has no end. Nothing tracks how far the player has got in an area, and food, critters and food-filled obstacles keep respawning, so an area can never be emptied. There is also only one environment, the shallows and the drop-off, so there is nowhere new to go. I want each area to track progress towards a dive to the next area, with whirlpools appearing at full progress. The respawning that keeps an area full should stop then. I also want a second, darker environment with more aggressive wild colonies and a zone to hold in its lower area. The game should loop back to the start after that.

Right now `Register` creates two areas, both in environment 0, level 0. It registers each one with `SceneManager.AddToBuild` and then fills `GameScenes` with exactly one `Environment` holding one `Level` whose `areas` array is every area in the list. `Build` sets up the look, the spawners and the enemy spawner, and that is all. No area scene contains anything that measures progress. The food, critter and obstacle spawners have no reason ever to stop, so an area stays full no matter what the player eats or breaks.

The progress side mostly lives elsewhere. A new asset class builds the whirlpool, the dense whirlpool spawner and each area's `ProgressManager`. It also builds Main's level-end effect and dive prompt. In this file I need to put one `ProgressManager` in every area scene at the end of `Build`. I also need to set `stopSpawningAfterLevelEnd` on the food, critter and obstacle spawners so the area can actually be cleared. Spike balls and spikes are scenery and should keep going, and the rocks have to stay because other spawners wait on them. I'll extend the comments on `Build` and `CreateSpawners` to say this. While in the obstacle spawner, I'll mix in `EnvironmentAssets.capsule` as one entry beside three obstacle entries. If the spawner picks prefabs evenly, that makes capsules roughly a quarter of the breakables, though I should confirm how `GridSpawner` chooses.

For the new environment, I add `environmentIndex` to `Area` and set it in `CreateArea`, which already receives the index for the path. "The Twilight Deep" (1,0,0) and "The Abyss" (1,0,1) get darker tints and higher critter thresholds than the drop-off. Both use `FocusOnOtherFactionAlways`. The abyss also gets a `captureObjective` flag, and when it is set `Build` calls `EnemyAssets.CreateCaptureObjective` at (0, 25). That is north of the start and well outside the 8-unit clear radius round it.

For `GameScenes`, I could hard-code two environments or parse indices back out of the paths. Storing the index on `Area` is simpler. I then build one `Environment` per index, each with a single `Level` whose areas are `FindAll` of that index, in list order. I take the environment count from the last area's index plus one. That only works if areas are added in environment order with no gaps, which holds here. An empty environment would still produce a level with zero areas, so I should keep that ordering in mind when adding more. The comment that the game loops back to environment 0 after the last area describes behaviour I expect from `GameSceneManager`. I still need to look at how it advances past the final environment.

The other wiring follows from this. `StartContent` has to register the progress assets before any scene is built, because the whirlpool prefabs go into `GameParameters`. `MainScene` has to create the level-end effect and the dive UI. `LevelEndEffect` has to react to progress completion as well as level completion. The abyss comment also mentions the inventory being scrambled on arrival, and that has to live outside this file.

Tests should pin down several things. Eating raises progress and plays the cue. Full progress fires completion once, shows "Finish Them" and opens whirlpools around the player but not on top of them. Clearing enemies and food then gives "Area Clear". Holding Return in a whirlpool should load scene indices {0, 0, 1}, show "The Drop-off" and put the player near the origin. It should also send a single `levelEnded` event, and the new area's progress should not be complete. I'd also check that `GameScenes` ends up with two environments of two areas each, and that only the abyss holds a capture objective.